The Bluetooth print test form reports "Print.txt檔不存在" even when Print.txt sits next to the executable, so nothing can be printed. When a page does print, the template lines likely arrive with stray line feeds. The form should find Print.txt beside the program and send each template line once, cleanly terminated.

StartupPath is built by passing the assembly's CodeBase straight to GetDirectoryName. CodeBase is a URI string, typically with a "file:" scheme, so the directory keeps that prefix. The File.Exists check on Print.txt then fails, and so will the Uniserver.dll lookup from the same folder. I'll wrap CodeBase in a Uri and take LocalPath. This probably also copes with a plain path, since Uri accepts an absolute path too. Hand-stripping a "file:///" prefix would break on escaped characters and differing slash counts.

The page split has a second bug. `New Char() {vbCr + vbLf.ToCharArray()}` builds a string and narrows it to a single Char, so it splits on CR only. Every later piece then keeps a leading LF and goes out before the appended CRLF. Splitting on vbCrLf.ToCharArray() splits on CR and LF separately. The empty pieces between them are already dropped by the existing Nothing-or-blank check. A test should pin down that a CRLF template yields one send per non-blank line with no embedded LF, and that StartupPath is a plain directory with no scheme.